The "Stok ID" column in the product table and in the order-detail table is typed as an integer. Stock IDs are identifiers, though, and they are already handled as text elsewhere: the order record stores stokId as the string "4". The column should be text-typed in both tables so the grid, the tables and the saved record agree. The tests also need to reflect that an empty supplier cell reads back as a database null.

Today tburunler and tbsiparisDetay both declare "Stok ID" as typeof(int). When a stock code is entered in the grid, the row therefore holds the integer 4. Yet the saved record, checked through Kayit("yeni stok satırı")["stokId"], is the string "4". The same identifier takes two forms, which breaks comparisons and invites conversion mistakes. An ID is a label, not a quantity, so I will make it a string in both table definitions rather than convert at each boundary. The quantity columns such as "Sipariş Miktar" and "Nebim Gelen" stay int.

In the test, the expected row values must now start with "4" instead of 4. In the unknown-stock test, Assert.Null on "Tedarikci" is wrong for a DataTable-backed value: an unset cell in a DataRow comes back as DBNull.Value, not null, so the assertion should compare against DBNull.Value. Any other code that casts "Stok ID" to int, such as lookups, joins or the adapter's load and save paths, needs a look, and it probably has to change alongside these. The tests should pin down that the grid value and the stored record are the same string, and that a missing supplier is DBNull.